Redundant casts are cluttering the script command handlers, for example int casts on values that are already int when passed to SoundManager.Play, SoundManager.InterruptBGM and MenuTalk.AddItemResult. They add noise and hide the real conversions. Remove them without changing any behaviour.

In the command functions, _argv[0].IntValue is cast to int before it goes to SoundManager.Play and SoundManager.InterruptBGM. In the item handler, item_val is declared as int and then cast to int again for AddItemResult. Because IntValue is fed straight into int locals such as item_val, it is already an int, so these casts do nothing. They only make a reader wonder whether a narrowing or sign change is intended. The cast on item_id stays, because it is a real int-to-uint conversion, but the int casts on IntValue for SE and BGM go.

The same cleanup runs across other files, such as the BGM call in GodDice and UIntValue reads in the field config. Each removal has to keep the same overload resolution and arithmetic type. Where that could change, for example a short compound assignment or a byte division, I want to check that the result compiles and gives the same value. A test only needs to confirm that the build succeeds and that sound and item commands behave as before.